The cloud disk client is fragile around uploads and downloads. One bad file in a multi-file upload aborts the whole batch. Two files of equal size picked in the same second get the same storage key. The fallback local folder path is wrong. Failed upload-init requests leave tasks stuck. A corrupt task file breaks loading. Downloads that fail their CRC check are silently kept, and several streams are left open, which can lock files. The client should skip and log bad items, keep keys unique, reject corrupt downloads, release file handles, and stop progressing cancelled uploads.

Right now the loop that builds a `TaskItem` for each selected file runs with no per-item guard. If `FileHelper.GetMD5HashFromFile` throws, or anything else in that body does, the remaining files are never queued, and `M_Action_ReloadData` probably never runs either. I'll wrap each iteration in a try/catch that logs the file name and message through `LogHelper.Info`, then moves on. The `FileKey` is built from file length, a second-resolution Beijing timestamp and the extension, so collisions are realistic. The task already has a fresh GUID in `TaskID`, so adding it to the key is the cheapest way to make the key unique. I don't need a new counter or a hash for that.

Both fallback branches for `TORDENEXDiskFolder` pass `Environment.SpecialFolder.Personal` straight into `String.Format`. That formats the enum name, not the path, so the folder ends up relative to the working directory. Wrapping it in `GetFolderPath` fixes both places.

On resource handling, the small download helper opens the target with `OpenOrCreate` and never disposes it if the read throws. `OpenOrCreate` also leaves stale trailing bytes when the new content is shorter, so I'll switch to `Create` inside a `using`. The multipart download loop reads `osso.Content` without disposing it, and it returns early on cancellation, so the stream leaks on that path as well as on normal completion. A `using` around the content covers that path. The part-upload path gets the same treatment for its `content` stream. The upload-init POST writes the request body but never calls `GetResponse`, so the request may never actually complete and the connection isn't released. I'll fetch and dispose the response, which also makes HTTP errors throw. In the catch I'll set `UploadInitServerError` through `SetTaskStatus` so the task doesn't sit looking alive.

`DeserializeTaskItemJsonFile` currently throws on any malformed JSON and leaks the reader when that happens. It will now return null after logging. Callers need a look to confirm they tolerate a null item; I suspect most already filter these.

Both CRC64 mismatch branches are empty, so a corrupt file is accepted as complete. I'll delete the downloaded file and its checkpoint file, then throw, so the surrounding error handling marks the task failed. The two sites use different checkpoint names, `taskItem.DownloadCheckFile` and `downloadCtx.CheckpointFile`, and I must keep each one straight. Deleting the checkpoint matters, otherwise a resume would reuse the bad parts.

In the upload progress path, after `PostSaveUploadInfo` the code keeps bumping `ProgressValue` even if the user paused or cancelled. I'll return when the status is no longer `Uploading`. In the task reconciliation, the bare `else` adds to `cannelTaskList` for every unmatched task. I'll narrow it to tasks that have an `UploadFilePath`, or whose `TaskID` isn't already in `CurrentCloudDiskFileList`. That way entries already represented aren't wrongly treated as deleted. Whether that condition matches every legitimate case still needs checking against how download tasks populate `UploadFilePath`.

For tests I'd pin down several things. Uploading a batch containing an unreadable file should still queue the others. Two same-size files in one second should get distinct keys. A tampered download should end with no file, no checkpoint, and a failed task. A corrupt task JSON should yield null without an exception. Cancelling mid-upload should stop progress from advancing. After a cancelled download, the target file should be deletable immediately.